The coordinate system manager's geoid setup code cannot be built in the product configuration that ships without the other domain's libraries. When a geoid file format is chosen, the view model always looks up a matching reference ellipsoid, and that lookup needs domain pieces this configuration does not have. We need the file to compile in both configurations. The full configuration must keep choosing the same ellipsoid for each format as it does today, and the reduced one must still apply the other per-format defaults.

Today the switch over GeoidFileFormatKind does the same things in each case. It sets hemisphere, interpolationKind and coordinateSystemKind, then assigns selectedEllipsoid by calling FirstOrDefault on this.Ellipsoids and matching on an EllipsoidKind. The first case in this stretch, Norway and Switzerland pick International1924Hayford. Italy, LaReunion and FranceMnt pick Wgs1984. Norway2011 picks International1967. GrFormat and NaturalResourcesCanada pick Grs1980. PolandGeoid2011 picks GrsIas80.

The ellipsoid lookup is the only part of each case that depends on the domain model. The Ellipsoids collection and the EllipsoidKind values probably come from assemblies that are missing from the reduced build, so this file breaks that configuration. The hemisphere, interpolation and coordinate-system enums look like they belong to this tool, so I expect them to be fine, though I should check where they are declared.

My plan is to wrap each selectedEllipsoid assignment in an OTHER_DOMAIN_VERSION conditional block and leave the rest of every case unguarded. The other files are being fenced the same way: a single domain-dependent statement goes inside the block and the surrounding control flow stays. I could wrap the whole switch instead, but then the reduced build would lose the hemisphere, interpolation and coordinate-system defaults, which it can still set. I could also pull the lookup into one helper and guard only that. That would mean a new member and a different shape from the other files, so I'll keep the guards per site. That keeps each case's assignments unchanged in the full build, which matters because every format has its own ellipsoid.

None of these statements is a return, so unlike the converter and factory methods elsewhere, no !OTHER_DOMAIN_VERSION fallback such as return default is needed here. Each case still reaches its break, and the default case stays as it is. When the symbol is undefined, selectedEllipsoid is simply not written in this switch, so it keeps whatever value it already had. The existing comment already says selectedEllipsoid can end up null because FirstOrDefault may find nothing, so code that reads it after the switch should already handle a null. It could also hold a stale value from an earlier format, though, and I should check that readers of selectedEllipsoid cope with that in the reduced build.

This file alone is not enough. Any other uses of Ellipsoids or EllipsoidKind in this view model, such as where the collection is filled or a property that exposes selectedEllipsoid, need to be checked and guarded the same way, or the reduced build will still fail. The matching edits in other files cover data view refresh, walkthrough view points, rename validation, GNSS panes and transformation nodes, and they are part of the same effort. Both configurations have to compile together before this is done.

For tests, the full configuration should pin down the mapping from each GeoidFileFormatKind to its EllipsoidKind, so the guard cannot quietly drop an assignment there. It should also cover the case where the wanted ellipsoid is missing from Ellipsoids and confirm the result is null, as the comment describes. In the reduced configuration, the tests should check that choosing each format still sets hemisphere, interpolationKind and coordinateSystemKind, for example South for LaReunion and Current for Switzerland, and that selectedEllipsoid is left unchanged.